Many of our WPF views repeat the same boilerplate: each holds its own user control, returns it as UIElement, pushes the model into the control's DataContext when Model is set, and on Shutdown clears the control's bindings and DataContext and drops it. TitleLowerLibView is one of them. This copy-paste makes the views noisy and risks drift when one copy is fixed and another is not. The wanted outcome is that the shared behaviour lives in one place. TitleLowerLibView should keep only what is specific to it.

Today TitleLowerLibView derives from View and keeps a private _UserControl, a TitleLowerLibViewControl built from the model in its constructor. It overrides UIElement to return that control and overrides the Model setter to set DataContext. Its Shutdown clears all bindings, nulls LowerLibraryView and DataContext, then drops the control. Only CreateChildViews and the LowerLibraryView reset are specific to this view. ColorPickerView, LookAttributesView, StereoscopicAttributesView and the DVD chapter list repeat the rest almost word for word. So I am adding a generic ControlView<T> base in the AppFramework. It takes the control in its constructor and owns UIElement, the Model setter, and a null-guarded Shutdown that does the cleanup.

Here the constructor passes new TitleLowerLibViewControl(model) to the base, and CreateChildViews uses the protected _control. Shutdown must reset LowerLibraryView before calling base.Shutdown, because the base nulls _control. The System.Windows and System.Windows.Data usings become unused. I am choosing constructor injection over a new() constraint, like the export views' DataContextView, because this control needs the model as an argument. A test should check that setting Model sets the control's DataContext. It should also check that Shutdown leaves LowerLibraryView null, clears DataContext, and does not throw if called twice.